When a payment method is edited and a non-default language (for example English) has no name entered, saving writes the grid's placeholder text "nicht gesetzt" into the database as that language's name. An empty name should be stored instead, so that the placeholder only ever appears on screen and never in the saved data.

In the ZahlungsartBearbeiten form, each language used besides the standard one gets a row. When that row has no name, it shows "nicht gesetzt" as a placeholder. The save path probably reads the name back from what the grid displays instead of from the underlying value. So for the English row it writes the placeholder into tZahlungsartSprache.cName. Only a test changes here. I want a regression test that pins down the expected outcome, and the fix in the form still needs a look.

The test sets up a fake connection with German as the standard language (kSprache 1), English as the only non-standard language (kSprache 2), and an empty tZahlungsartSprache schema. It opens the form for kZahlungsart 3 named "Rechnung", shows it, and clicks btnSave. It then asserts that the cName written to tZahlungsartSprache is an empty string. Checking for exactly "" is stricter than checking that the value is not the placeholder, so a null would also fail. The comment in the test explains why the placeholder is a risk, so no magic string needs to be hard-coded in the assertion.